The managed PlaybackHandler cannot yet express or control playback fully. Callers have no typed way to read the playback state, direction and recording/scrubbing flags reported in playback-change events, or the save/discard choice in save requests. They also cannot read or set the current frame. Setting a frame should move the native playback and run a full frame update, unless expensive updates are suspended. The handler's native signaler should also be released cleanly, and releasing it twice should do nothing.

Today PlaybackHandler can suspend and resume expensive frame updates through m_expensiveFrameUpdateSuspended, and its constructor releases the client and playback handler references after the signaler has been created. It has no CurrentFrame property, though. The native cmd raiser casts raw ints into PlaybackState, PlaybackDirection, PlaybackFlags and PlaybackSaveAction, so those enums have to exist in this namespace. PlaybackState has Paused and Playing. PlaybackDirection has Forward and Backward. PlaybackSaveAction has Save and Discard. PlaybackFlags is a [Flags] enum with Recording = 1 and Scrubbing = 2, so the two can combine.

CurrentFrame reads straight from hkVdbPlaybackHandler_getCurrentFrame. The setter always calls hkVdbPlaybackHandler_setCurrentFrame. It calls hkVdbPlaybackHandler_fullFrameUpdate only when updates are not suspended, so scrubbing stays cheap. I keep the frame in native code rather than caching it here, so incoming playback-change commands that move the frame show up in the getter too.

For teardown I add ReleaseNativeResources, matching the one ObjectHandler uses. It calls DeletePlaybackSignaler only if m_signaler is non-null, then nulls it, so Dispose followed by the finalizer does not delete twice. How the finalizer and Dispose route into it still needs checking.

Tests should pin several things. A change event should carry both previous and target fields, and after a step CurrentFrame should equal the target frame. A save request should report its connection, action and range. While suspended, setting CurrentFrame updates the frame but records no full update. Resuming should then run the skipped update for the latest frame, which probably needs a look in ResumeNormalFrameUpdates.